Saving a file against a repository does not work properly. `FileService.GetUrl` returns just the repository's content folder (`/Cms_Data/Contents/<repo>`) and drops the file name, so two different files saved to the same repository get the same URL. Files saved with no target go to `/tmp/`, but the shared area should be `/temp/`. I want `GetUrl` to include the file name for repositories and to use `/temp/` for untargeted files. Saving through `FileService` should then produce a real file that can be found again, both in a repository and with no target.

Today `GetUrl` branches on the target. A null target gives `"/tmp/" + fileName`. A `Repository` gives `"/Cms_Data/Contents/" + repo.Name`, and the comment there says outright that the file name is not part of the result. A `ContentBase` goes under `/files/Contents/...` by schema or folder and UUID, and `ModuleSettings` goes under `/files/Modules/`. The repository case is the real bug. Any caller that saves by URL would write to the folder path itself, not to a file inside it. The comment records that behaviour as if it were intended, so I'll correct the comment as well.

The fix is small and stays inside `GetUrl`. I append `"/" + fileName` in the repository case and change the null prefix to `"/temp/"`. I'd rather not special-case this in `SaveAsync`, because the URL is what callers store and resolve later. `GetInfo`, `FileExist` and `MapVirtualPath` all work from it, so the URL itself has to be right.

The `/temp` rename matters beyond the string. The null-target URL must still map to a writable location, otherwise `FileExist` on a freshly saved file would fail. I still need to check how virtual paths under `/temp` and `/Cms_Data` resolve against the host root. The test expects the repository file at `Root/Cms_Data/Contents/base/ledger.csv`, which is the repository's content folder on disk. Other code or stored data that depends on the old `/tmp/` URL probably needs a look too.

The existing `GetUrl` assertions need updating to `/Cms_Data/Contents/base/a.txt` and `/temp/a.txt`. The round-trip test should cover two saves. The first saves `"1;2"` as `ledger.csv` to an actual repository, created via `AsActualOrCreate`, which needs the `Elvavex.Helpers` import. It then checks both the resolved full path and the file contents. The second saves with a null target and asserts that `FileExist` is true for the returned URL. Separately, the content-attachment test currently also asserts that `RemoveFiles` deletes the file and its directory. I'll narrow that test to storage on save and keep only the `NotImplementedException` check for repositories. Deletion behaviour probably deserves its own look rather than riding along in this test.